The menclose renderer still draws through the drawing document's old calls. It sets the enclosure colour with a fill-paint setter and ends every path with a brush-style call. The other MathML layout boxes (fractions, radicals, bars, script backgrounds) are moving to the document writer's current colour-setting and path-painting calls, so this renderer no longer matches them and probably will not build against the updated writer. Please bring the enclosure drawing in line so that every notation renders exactly as it does today.

The enclose box's drawing routine works in three steps. It sets the line width from `lineWidth`, turns `this.Node.Size` into an `IColor` through `output.Resources`, and hands that colour to `SetFillPaint`. After that it builds one path per active notation: long division (a curve plus a bar along the Descent edge), circle, actuarial, box/rounded box or the separate sides, the diagonal, horizontal and vertical strikes, and the radical with its tick. Each path ends with `SetBrush(PageFlags.Left)`. The separate-side branch is the one exception. It gathers the chosen sides into a single path and ends it once, as its comment says.

These calls are the problem. The name `SetBrush` suggests it only sets a brush, but every call site uses it as the point where the path is painted and finished. The other MathML boxes are being moved to a consistent vocabulary. The fraction box drops `SetFillPaint`, `SetStrokePaint` and `SetBrush` in favour of `SetFillColor`, `SetStrokeColor` and `PaintPath`. The radical box drops `DrawPath`, the bar box drops `Stroke`, and the script background uses `AddRectangle`. If this file stays on the old names, it will probably fail to compile once the writer settles on the new ones. Even if it did compile, the renderers would describe the same painting step in different ways.

The fix is a direct substitution. `SetFillPaint(color)` becomes `SetFillColor(color)`, and every `SetBrush(PageFlags.Left)` becomes `PaintPath(PageFlags.Left)`. The flag stays the same at every call site. That includes the radical branch, where the call is chained off `upStroke.LineTo(...)`. I want the geometry untouched, so every coordinate expression and the long-division `CurveTo` stay as they are. I considered merging the separate notations into one path painted at the end, since the writer returns itself and chaining is easy. I am not doing that. Separate paint calls keep overlapping notations, such as a circle together with strikes, as independent strokes, and restructuring would change the output for no gain. The separate-side branch already collects into one path and keeps doing so.

Some details need care. The separate-side branch calls `PaintPath` even when no side is selected. That case behaves the same as today's `SetBrush` call, but I still need to check what the writer does with an empty path under the new name. The colour setter call is also worth checking: the renderer sets a fill colour for lines that are stroked. I keep the same setter family (`SetFillColor`) so nothing visible changes. Whether `PageFlags.Left` reads the fill colour is something to confirm in the writer rather than change here. The radical branch stores intermediate writers (`downStroke`, `upStroke`) as `Dalronia.Drawing.Document.ContentWriter`. I need to check that `LineTo` still returns that type and that `PaintPath` can be called on it.

Beyond this file, any remaining callers of `SetFillPaint`, `SetBrush`, `SetStrokePaint`, `DrawPath`, `Stroke` or `Rectangle` elsewhere in the MathML layer need the same treatment. The page setup that creates the destination page moves to `CreatePage`. I should search the project for leftovers rather than assume these files are the only ones.

For tests, the project first needs to build cleanly. After that, I would render an menclose for each notation value: longdiv, circle, actuarial, box, roundedbox, each single side, up and down diagonal strikes, horizontal and vertical strikes, and radical. Each output should have the same number of painted paths, with the same coordinates and colour, as a reference taken before the rename. One more test should combine box with left and right to confirm that the else branch is skipped when a box is drawn. Another should combine several sides to confirm they come out as a single painted path.